The picture-rendering code in the PDF renderer finds a picture's owning paragraph through an unclear method named c_7d73367a. Other renderer code already uses the readable OwnerParagraph property for the same lookup, so the two styles are mixed. The picture code should use the same readable accessor for this lookup. Rendering must not change: vertical-text handling, inline spacing and font-based spacing should behave exactly as they do now.

The picture path casts the widget or picture to ParagraphItem and calls c_7d73367a() to get the owning Paragraph. It does this in three places: the vertical-text branch, which then checks IsInCell; the ownerParagraph local used in the inline-spacing condition; and the spacing adjustment that reads BreakCharacterFormat.Font from the owner. The name says nothing about what the method does. OwnerParagraph already exists on text ranges and is used nearby, for example when building the TOC string format. I will use OwnerParagraph at all three sites and keep the ParagraphItem casts, so the property resolves on the same type.

The change is only worth making if OwnerParagraph returns the same paragraph as c_7d73367a() for pictures. That includes pictures whose Owner is an InlineContentControl or TextContainer, where the paragraph is not the direct parent. I should check that the property delegates to the same logic. The existing null check on ownerParagraph stays in place. The same call appears in the cell-width, bookmark, field and footnote sites in other parts of the renderer, and those need the same replacement. A test should render an inline picture outside a cell, one inside a cell, and a vertical-text picture, and confirm the output bounds match what they are now.